The conversion helpers choose their converter from the default value, not from the target type. So a call like convertVar<string>("abc", null) ignores the input and returns the null default. A default whose runtime type differs from T can also make the final cast throw. The confirmation-mail helper never releases the message or the SMTP client, whether the send works or not. And loginDebugUser sets a forms login cookie for any name on any site. It should do that only on a site compiled for debugging.

Today convertVar and the two similar helpers call TypeDescriptor.GetConverter(vardefault). The converter therefore follows the runtime type of the default, not T. With a null default, the existing comment says the converter is empty and the code falls back to vardefault, so the value never converts. With a default whose runtime type differs from T, the converted object can fail the closing (T)tempVar cast. Every caller states T, so I'll build the converter from typeof(T) in all three places. That beats special-casing null, because it fixes both the null case and the mismatched-type case at once. The comments that describe the old behaviour go away. A test should pin convertVar<string>("abc", null) returning "abc", and keep the existing int cases (42, the fallback to 7, and null input) passing.

In the mail helper, the mail and client objects are never disposed, whether the send works or throws. A finally block that disposes both covers every path. I still need to check how they are declared and assigned relative to the try. The finally relies on both being non-null when it runs, and the catch comment notes that bad addresses throw from the constructor or Add.

loginDebugUser calls FormsAuthentication.SetAuthCookie with any name. I'll gate it on HttpContext.Current.IsDebuggingEnabled, which follows the compilation debug setting. That needs using System.Web. The existing test, which expects the forms cookie's ticket to name "debugger", should keep passing under a debug context. A second test should host a small site with compilation debug="false" and a page that calls loginDebugUser. It should then assert that the forms cookie name is absent from Response.Cookies.